The IpChange test builds its own request to log the demo user in from a second local address. Other tests will need the same "user logs in elsewhere" step, so it should be available as a shared test step instead of being copied into each one.

Right now IpChange in JobTests creates an HttpWebRequest to the live Login.aspx on 127.0.0.2 at Port, with username demo and password pass1. It sets the ServicePoint's BindIPEndPointDelegate so the connection really leaves from 127.0.0.2, and it closes the response. The server then sees the same user at a new address, and the client's live MarketWatch should stop its timer and say the IP changed. Copying those three lines into every test that needs a login from elsewhere would let them drift apart, for example in the bind address, which has to match the URL host.

I'll move them into the Ui module next to OpenMarketWatch and Connect, as LogInElsewhere, with a comment naming 127.0.0.2. IpChange will then call it. The request and the binding stay exactly as they are now, so IpChange should keep the same behaviour. Its assertions should still hold: Timer1 is disabled within the wait, and the IP-change message is the only thing said.